The Oracle connection manager translator is hard to read because its locals have placeholder names like dictionary, flag and xelement. They say nothing about what they hold: the named values for the OracleXMLPackage object data, the combined RetainSameConnection setting, and the parsed XML that receives the OraPassword element. Sibling translators such as ODBC and SQL Server PDW are being brought to meaningful names, and Oracle should match them so the three read alike. The emitted XML, the Retain rules and the password handling must stay exactly as they are.

Right now the Oracle translator builds a Dictionary<string, object> of Ora* values. It ORs the reference's RetainSameConnection with the node's into a bool, and adds Retain when SsisVersion is below 4 or that bool is true. It then parses the result of CreateFlatElementContainer("OracleXMLPackage", …) into an XElement, appends the OraPassword element through ProcessSensitiveData, and wraps it in UnencodedXml as ObjectData. The logic is fine. The trouble is that the locals are named dictionary, flag and xelement, so a reader has to trace each use to learn what it holds.

I'll rename them to namedValues, retainSameConnection and xmlValue, the same names I'm using in the ODBC and PDW translators, so the three files line up when compared side by side. The password and connectionString locals in this method already have meaningful names, so they stay. I won't pull the shared Retain block into a helper in this pass, even though all three translators repeat it. That would change structure, and what I want here is a pure rename with no behaviour risk. Consolidation can come later as its own change.

Because only identifiers change, the capacity hint of 10, the conditions, the element names and the order of additions all stay untouched. The things to watch are that every use of each local is renamed, so the code compiles with nothing left behind, and that no new name shadows something else in scope. A test should confirm that the Oracle ObjectData XML is byte-identical to before for both sides of the SsisVersion 4 threshold, with retain true and false, and with and without a PASSWORD key. The existing comment about the password element staying empty when PASSWORD is absent should still hold.